Plugging a fieldbus module into external port A or B does nothing today. The polling threads for these ports only look for pressure modules, so the fieldbus module is never found, initialized or used. The fieldbus screens therefore cannot reach devices through an external port. We want each external port to accept either kind of module. When no pressure module answers and a fieldbus module does, the fieldbus module should take over the port and run. If it fails repeatedly, it should be dropped and the port searched again. Pressure modules must keep working as they do now.

Each external port has its own loop. Module A runs until _moduleAThreadExit and switches on ExtPA.ModuleStatus. Module B runs until _moduleBThreadExit and does the same with ExtPB; its comment says it sits on COM6 and uses clients 1 and 3. Nothing in either loop checks whether the device on the port is a fieldbus module. The FieldbusService is never pointed at these ports, so a fieldbus module plugged in there is simply never seen.

Both loops already own their port. That is why I want the fieldbus check at the top of each pass rather than in a separate thread: two threads on one serial line would fight over it. I'm writing it once as a shared helper, PollFieldbus, and calling it from both loops. Module A passes ExtBusA, ExtPA, commClients[0] and [2], and port 5. Module B passes ExtBusB, ExtPB, commClients[1] and [3], and port 6. While the helper returns true, the fieldbus module holds the port. The loop then waits its own interval (_intervalA or _intervalB) on its suspend event and skips the pressure switch. Each loop keeps its own failure counter.

The helper works through the IExternalChannel view of the fieldbus module. In the default state it looks for a fieldbus module only if the pressure module's status is Exception or Unknown, so a working pressure module is never disturbed. When it does look, it closes the pressure client, connects the second client, and tries DoHandShake. If the handshake succeeds, it points FieldbusService at the port: it sets SerialCommClient, the Dispatcher from bus.Commands, and SerialPortNum. It then moves the module to WaitingToInitialize. From there DoInitialize leads to Initialized and DoConnect leads to Connected; a failure at either step sets Busy. In Connected, DoOnlineWork resets the counter on success. Once the counter exceeds MaxFailerCount, the module moves to Busy. Busy runs DoOfflineWork, closes the client, sets Exception and returns false, so the pressure logic gets that same pass and searching starts again.

Some edge cases need care. A failed handshake closes the fieldbus client, but the pressure client has already been closed. I still need to check that the pressure state machine reopens it on its next try rather than assuming it is open. The counter is reset on entering Initialized, so an earlier failure streak does not count against a new session. The fieldbus menus also have to cope with a device arriving on either bus. The FF menu should drop connected devices unless the type is FF_H1. The PA menu should drop them unless the type is PA, so that a device from the other bus is never shown as current.

Tests should pin down several things. No handshake is attempted while the pressure status is anything other than Exception or Unknown. A successful handshake sets the service's client and port number to 5 or 6 for the matching port. The helper returns true through initialize, connect and online work. Exactly MaxFailerCount failures in a row keep the module Connected, and one more moves it to Busy. The following pass goes offline, closes the client, ends in Exception and returns false.